The player search test only covers the nationality and age filters, so the position and rating filters are never checked. The test also sets the age slider by reaching into the Unity component itself, which a host script cannot do. Two things stand in the way of testing more: a host script has no command that moves a slider, and it cannot pick one button out of a list of identical copies. That matters because the position buttons are all copies of one item. The test should drive these modals the way a script would and check that the position and rating filters narrow the results correctly.

Right now `TheSearchListsThePlayersThatMatchItsFilters` filters transfer-listed players, then Chinese players aged 30 or more. For the age it calls `Program.Lookup` on MinAgeSlider, takes the `Slider` with `GetComponent<Slider>()` and assigns `value = 30` directly. That is the only reason the file imports UnityEngine.UI. It works, but it skips the host's own command set, so no script could reproduce this step. The position and rating filters are not tested at all. The position modal probably fills its list by copying one button, so every entry is named PosBtn(Clone). `Lookup` keeps overwriting its match while it walks the children, which means a path can only reach the last same-named sibling and never the one for DL.

The host is gaining two abilities alongside this. `type` on a Slider will drag it to the typed value, with its onValueChanged running. A path step written as `Name#N` will pick the Nth active sibling of that name, counted from 0 in the order dump lists them. With those, I can set the age through `Program.Command("type … MinAgeSlider 30")` and drop both the direct component access and the UnityEngine.UI import. I prefer this to adding a test-only helper, because the test then exercises exactly what a script author would type.

The new part of the test taps Filters/Position and picks `PosBtn(Clone)#1`, which I understand to be DL as the second button. It asserts the filter label reads "Position: DL". It then opens the rating modal, types 60 into MinRatingSlider and asserts that MinRatingText shows "60". That check proves the slider's change handler actually ran, not just that the value was stored. After confirming and searching, the expected rows are the earlier `found` list narrowed to players whose `Player.GetPosition` has the PLAYER_POS_DL bit set and whose `Player.GetRating` is at least 60.

I also need to guard against an empty result. If no Chinese left back aged 30 or more rates 60 or above, an empty table would match an empty expectation and prove nothing. So I assert `leftBacks` is non-empty before comparing it with `Rows`, as the earlier step already does for `found`. The test comment should say that the sliders are moved by the host as a drag would and that DL is the second copy of the position item.